When refund (negative) lines are netted into charge lines for the electronic invoice, every refund lands on the first positive line, even when the refund is larger than that line. That line can end up with a negative amount, which invoices should not carry. Each refund should instead be absorbed by a charge line that can take it without going below zero.

In ReCalcRounding, negative lines are split into listMinus and positive lines into listPositive. Each refund is folded into a positive line, and amt and selfAmt are adjusted in place, so the caller's objects change too. The test for choosing the line is chargedetail.amt >= listMinus[i].amt. A positive amount is always greater than a negative one, so that test is always true, and the first positive line takes every refund. The header comment even says so. A 5.00 line hit by a -8.00 refund becomes -3.00, and its per-unit std then goes negative as well.

I want the test to check the result, not compare the two signed amounts. The line qualifies when chargedetail.amt + listMinus[i].amt is at least zero. The bound is inclusive, so a refund that exactly cancels a line leaves it at 0.00. The same bad test sits in the second loop over listDetail, so I'll fix both, and I'll rewrite the comment to match. Tests should check three cases. A refund larger than the first line should skip it and fold into a later line. An exact match should leave zero. The 10.00 for 2 units plus -3.00 example should still give 7.00 and 3.5000. I still need to check what the code does when no positive line can absorb a refund.